A once-only pressure plate can be used up by a collider it doesn't even count. If a hand or other non-player object touches it first, the plate is spent. A later player, bullet or enemy then can't press it. Only a counted object should use up its single press.

Right now OnTriggerEnter in ButtonActivator bails out if pressedOnce is already set. When pressOnce is on, it sets pressedOnce before it checks the collider's tag. So any collider that enters the trigger marks the plate as spent, including a player hand that fails the tag test. The method then returns without incrementing currentlyPressed. The existing comment even calls this out: the flag is set by any collider, even an uncounted one. As a result a plate the player brushes with a hand can never fire again.

The fix is ordering. The tag filter (Util.IsPlayerTag, "Bullet", "Enemy") needs to run before pressedOnce is set. Then only an object that actually reaches the currentlyPressed increment spends the single press. The early return on pressedOnce stays first, so a spent plate still ignores everything. The comment needs rewording to say the first counted collider sets the flag. A test should mark a plate pressOnce and touch it with a hand first. Then it should walk the player onto it and check that it still presses and its receiver acts.